The export page has several rough edges. If the first load of the export list fails, the page shows nothing wrong, and exports made afterwards never appear because it stops listening for export events. The export count on the button can be wrong when the period or data type changes quickly, since an older answer can overwrite a newer one. Exporting "Les deux" ignores the columns the user just picked in its column dialog. The failed load should be reported, live updates should keep working, the count should match the current selection, and the chosen columns should be honoured.

In OnInitializedAsync, the ExportProcessing, ExportReady and NotificationReceived handlers are attached inside the try, after GetExportsAsync. If that call throws, the empty catch swallows the error and the handlers are never attached. The user sees an empty list with no explanation, and later exports never show up. I will attach the three handlers before the try, so they are in place whatever happens. DisposeAsync already removes them, so this adds no cleanup work. The catch should set errorMsg to "Erreur de connexion au serveur." so the failure is visible. That matches how the device page is being changed to report its own fetch failure.

RefreshCountAsync runs fire-and-forget from SetPreset, so several GetSalesStatsAsync calls can be in flight at once. Whichever finishes last wins, even if it was started first. I will add a counter that each call increments, and keep a result only if its number is still the latest. The increment has to come before the early return for non-"Ventes" types. Otherwise, switching to "Transactions" while a sales request is pending would let that stale request fill in a count the button should not show. I prefer this to cancelling the request, because the Api call takes no token here.

For the export request, "Les deux" currently sends null Columns, yet its column dialog edits the sales columns. The simplest mapping is transColumns for "Transactions" and ventesColumns for everything else.

Tests should cover four cases. A failed first load still delivers an ExportReady event and sets errorMsg. Two overlapping count requests that finish out of order leave the newer total. Changing to "Transactions" mid-request leaves the count null. A "Les deux" export carries ventesColumns.